The mapping workspace validates presets only for timer and counter rows. Fast counters also carry a preset limited to 0 to 32767, but their grid rows do not get the same preset view model and range check. They should, so out-of-range presets are caught consistently.

PresetFunctionBlockViewModel wraps a PresetFunctionBlock and passes it to DataConfigurationViewModelBase. Its documentation says it represents a row of the timer or counter grid whose preset must lie from 0 to 32767. Fast counters have the same preset range, so the natural fix is to reuse this view model for fast counter rows rather than write a near-duplicate for them. The class comment and constructor comment then need to say timer, counter or fast counter. Nothing in this file's behaviour changes.

The real work is elsewhere. The fast counter entity probably has to derive from PresetFunctionBlock, if it does not already. The code that builds the fast counter grid then has to create PresetFunctionBlockViewModel rows. I still need to look at where the 0 to 32767 check is enforced and make sure it applies to fast counters too. A test should check that fast counter presets of 0 and 32767 are accepted and that -1 and 32768 are rejected.